The inventory adjustment view model is hard to read because many locals carry meaningless names such as flag, str, str1, str2, str3, num, result and sender1. Worse, several foreach loops name their loop variable ItemsList, the same name as the view model's ItemsList collection, so readers must check whether `ItemsList` means one row or the whole list. I want these locals renamed to say what they hold: the row being validated, the quantity and note errors, the save or submit outcome, the view title, the parsed SKU and quantity. Behaviour must stay exactly the same.

Today this view model works, but its locals tell a reader nothing. The save and submit commands both walk the grid rows with a foreach whose variable is called ItemsList. That name also belongs to the collection property, so inside the loop a bare `ItemsList` means the current adjustStockVO and `this.ItemsList` means the collection. The code compiles, but it reads badly. Next to it, str1 and str2 hold the adjustQuantity and note validation messages, str3 holds the string returned by CreateStockTransfer or UpdateStockTransfer, and flag holds either the result of SendAdjustStockForApprove or a "value really changed" test in the SelectedInventory setter. VerifyItemList and LoadDataFromImport repeat the loop-variable shadowing.

The fix is plain renaming, method by method, with every statement kept as it is. The loop variable becomes item. str1 and str2 become quantityError and noteError. The existing error local stays as the sku error. str3 becomes addTransferResult, because the comment there already speaks of addTransfer returning a non-empty string. The submit outcome becomes isSent. The setter's flag becomes inventoryChanged. In Initialize, num becomes transferStatus, since it holds transfer.status before it goes to GetViewTitle, and GetViewTitle's str becomes title. The message locals in OnValidateItemData and in the IDataErrorInfo indexer become error. In SubmitTransfer, the decoded UTF-8 text becomes jsonText. The PropertyChanged handler's sender1 becomes adjustStock. In LoadDataFromImport, str, result and flag become sku, quantity and isNewSku.

I could go further here. The two command methods share the same trailing-row trim and the same validation loop, and pulling that into a shared helper would be tempting. I am not doing that now. A rename-only change can be reviewed by eye as behaviour-neutral, while an extraction changes control flow around the early return inside the try/finally. The comments note that this return still restores NotProcessing. That deserves its own change. For the same reason I keep the ignored decimal.TryParse return value and the self-assignment in VerifyItemList exactly as they are.

The real risk in a rename is a collision. item must not clash with another local or parameter already in scope in the two command methods, VerifyItemList or LoadDataFromImport. I still need to check each method body, not just the loops. Naming the LoadDataFromImport local sku is fine, because the property accesses are always qualified (item.sku, adjustStockVo.sku). In OnValidateItemData the new error local sits next to the sender parameter without conflict. In the validation loop, error already exists, and I keep my new names distinct from it. I must also keep declaration positions unchanged. In LoadDataFromImport, sku, quantity and isNewSku stay declared before the loop and are reset on each row, as today.

Nothing outside this class should be affected. All renamed identifiers are method locals, and every public member, event handler and delegate signature keeps its name. Bindings and other callers therefore see no difference.

Tests should show that behaviour is unchanged. Validation must stop at the first invalid row, select it, and send nothing. A non-empty transfer result must still report Success, and an empty one must not. Imported rows must keep sheet order, and duplicate codes must add their quantities, so X with 3 and X with 4 gives one X with 7. An unparseable quantity must still become 0. GetViewTitle must still give AdjustStock for 0, DisplayStockTransfer for 1 to 4, and throw for anything else. The SelectedInventory setter must start re-verification only when the value actually changes.